Taking down a built piece should refund what the player actually paid when placing it. It should not refund whatever the recipe happens to cost at that moment. Today a change to a piece's cost between building and dismantling can make refunds wrong. Older pieces that have no record of their cost should refund their legacy cost exactly once. We need tests that prove both behaviours through the real hammer flow.

The new refund tests need to place a piece the way a player does. That means unlocking its gate, selecting it on the hammer, having terrain to aim at, clicking, and afterwards clearing the selection and discovery state. The placement rules test class already has `Ready`, `Click` and `Clear` for exactly this, but they are private statics. Copying them into a second test class would let the two drift apart. Moving them into a shared helper would mean more churn than the job needs. So I widen the three to `internal` and leave their bodies alone. The receipts tests can then call `PlacementRulesTests.Ready`, `Click` and `Clear` directly.

The receipt test places a bench and checks that 4 wood was spent and a "Wood:4" receipt was stored. It then raises the recipe to 9, removes the piece, and expects exactly 4 wood dropped nearby. Its cleanup has to restore the amount and `RequireStation`, remove any wood the player holds beyond the starting count, and pass stray drops to `Clear` so the objects are destroyed. The legacy test spawns a piece with no receipt. It checks that a second `DropResources` call does not drop a second refund.